In this test file, one assertion escapes the failure reason with the fully qualified `System.Text.RegularExpressions.Regex.Escape`. The long namespace makes an already long regex assertion harder to read. The test should read cleanly with the short type name and behave exactly as it does now.

The test checks the status text for a failed data collection. It asserts a regex that starts "Data Collection failed on :", then a timestamp, then ".\n Reason : " and the escaped reason string. The escape call uses the fully qualified name `System.Text.RegularExpressions.Regex.Escape`. The file already has using directives for System, System.IO, System.Linq and others, but none for System.Text.RegularExpressions. That missing import is why the name is spelled out in full. This is purely a readability issue. The assertion works.

I'll add `using System.Text.RegularExpressions;` at the top and shorten the call to `Regex.Escape(reason)`. Xunit's `Assert.Matches` has a string overload and a Regex overload. Importing the namespace could in principle change which one is chosen, but the argument is still a string, so the call resolves the same way. The pattern, the escaping and the asserted status are unchanged, so no new test is needed. The existing one should simply still pass. It's probably worth a quick look for any other `Regex` name in the file or its usings that could become ambiguous, but I don't expect one.